The main rebar form has several misspelled or unclear names that make the code harder to read and search. The version field is spelled `sofeVer`. The method that records a file in the recent-files list is called `StoryHistory`. The updater process and its flag are just `p` and `pbool`. There is also a stray double semicolon in the constructor. I want these names to say what they mean, with the form behaving exactly as it does now. The title bar, version label and history handling must not change. The goal is maintainability, as part of a wider naming cleanup across the project.

Right now the form keeps its version string in a public field `sofeVer`, set to "v3.2.3" in the constructor. That field is used to build `softName` and the "当前版本：" status label text. The private method `StoryHistory(path)` maintains `historyList` and is called from `SaveHistoryAndInitSourceData`. The fields `p` (a `Process`) and `pbool` sit next to `fileExe`, which points at FlashUpdate.exe, so they evidently track the updater. Their names give no hint of that. None of this is a behaviour bug. The names are typos or too terse, and the constructor has a harmless `;;` after the `GetFolderPath` call.

I'll rename `sofeVer` to `softVer`, `StoryHistory` to `StoreHistory`, `p` to `updaterProcess` and `pbool` to `updaterRunning`, and drop the extra semicolon. I'm renaming rather than adding aliases or wrapper members. Keeping both spellings would leave the confusion in place, and these are ordinary fields and a private method, so a straight rename is simplest.

The risk is in references I haven't touched yet. `sofeVer` is public, so other forms or the update logic may read it and still need a look. `p` and `pbool` are probably used further down in the update-checking code, and every use must be renamed in step or the build breaks. `StoryHistory` is private, so only this class can call it. The rename is purely lexical; the same values flow to `this.Text` and the status label. A check should confirm that the window title still reads the form text plus "-v3.2.3". The version label should still show "当前版本：v3.2.3". Opening or saving a file should still add it to the recent-files history and set the title suffix. This fits alongside the other naming cleanups in related files, such as `pointLabel` and `rowNum`.